The firmware update flow has several failure paths that leave things in a bad state. A second start request while an update is running can disturb the update already in progress. Resuming an interrupted update wipes the stored recovery information before it is rewritten. Unexpected exceptions escape without the manager reporting a failure. After a successful simultaneous reboot, stale DFU-mode and recovery data remain, and recovery data may be written with the wrong instrument's bond. Please make the flow reject concurrent starts cleanly, keep recovery data intact while resuming, report unexpected errors, and clean up after success.

ApplyFirmwareUpdateAsync checks the progress phase inside its try block, next to the argument checks. The phase, not the manager state, is what guards against a second concurrent update. Because the check sits inside the try, the InvalidStateException it throws probably reaches the catch at the end of the method, which calls ApplyFirmwareUpdateHandleException. That handler sets FirmwareUpdateIdleStatus and logs IsInDFUMode and CriticalChangesMade, and it may do more. So a rejected second call ends up changing the state of the update that is already running. I'll move the phase check above the try so the rejection goes straight to the caller and touches nothing else. The argument checks can stay where they are, since they run before anything changes.

Next, the preparation code always calls ResetFirmwareUpdateRecoveryInfo after switching to ApplyingFirmwareUpdate, even when GetFirmwareUpdateRecoveryInfo has just returned data for a resumed update. The comment says the info is rewritten by SetFirmwareUpdateRecoveryInfo once the bond is known. Until that happens, a resumed update has no stored recovery info at all. If it fails in that window, the user loses the ability to recover. I'll only reset when recoveryInfo is null, and update the comment to say so. A resumed run then keeps its info until it is rewritten.

The method's only catch handles one specific exception type. Anything else, such as a null reference or a platform exception, escapes the method. Then FirmwareUpdateIdleStatus is never set, and the caller gets a fault instead of a status. I'll add a general catch after the existing one that calls the same handler. In the handler, the existing branch sets failure statuses only when the exception matches the condition it tests, for example FailedBluetoothOff. I'll add an else that sets FailedUnexpectedError, so every failure ends with a definite idle status. I prefer one shared handler over duplicating cleanup in a second catch body.

In RebootHearingInstrumentsSimultaneouslyAsync, the per-instrument trustedBondInformation is fetched from _connectionManager only just before ObtainTrustedBond. By then StartDFUMode and FindDFUDevice have run, and DFU mode is probably recorded in the recovery info during those steps using whatever bond the field still holds. That could be the previous instrument's bond, or nothing. I'll fetch the bond right after StartDFUMode, before FindDFUDevice, so the recorded recovery info carries the right bond. The source stays the same, with no recovery fallback. Whether the recording really happens in FindDFUDevice or in a helper near it still needs a look, but reading the bond earlier is harmless either way.

When the simultaneous reboot finishes and both instruments pass ThrowIfNotConnected, the method logs "Done." but leaves isInDFUMode set and the recovery info stored. A later start or app launch could then treat a finished update as one waiting for recovery. Right after the "Done." log I'll clear isInDFUMode and call ResetFirmwareUpdateRecoveryInfo. This is inside the try, so the failure path still keeps both for recovery. I should also check that nothing later in the success path reads isInDFUMode and expects it to still be true.

Tests should cover these cases. A second ApplyFirmwareUpdateAsync call while the phase is not Idle throws InvalidStateException and leaves the first run's status and recovery info alone. A resumed update that fails before SetFirmwareUpdateRecoveryInfo still has its original recovery info. An unexpected exception type gives FailedUnexpectedError instead of escaping. Recovery info written during the simultaneous reboot holds each instrument's own bond. After a successful reboot, IsInDFUMode is false and no recovery info remains.